The helper that switches on a scene object's root, by activating the parent of a wired scene object, is written out twice. One copy sits in the test base class and an identical one in the console program that walks through the scenes. The two can drift apart. The console runner also can't share the test's copy, because it is a protected member of the test base. The behaviour should live in one place that both the tests and the program use, so that waking a scene means the same thing everywhere.

Right now `GameTest` has a protected static `Wake(Component)` that calls `SetActive(true)` on `sceneObject.transform.parent.gameObject`. `Program` has a private static method with the same body. The menu tests call the inherited `Wake` on the cover (`Scenes.Portada()`) and on level selects built with `Scenes.LevelSelect<T>()`. The program calls its own copy when a scene named "PORTADA" or "PORTADANORMAL" loads. The two bodies match, but nothing keeps them in step.

The natural home is `Scenes`. That static class already builds these scene objects and already holds shared harness helpers like `New` and `Contact`. `Contact` is even reached from the test base through a thin wrapper. I could keep a one-line wrapper in `GameTest` that forwards to `Scenes.Wake`, as `Contact` does. But that would keep two names for one thing, and the program can't use the wrapper anyway. So I'll put a public static `Wake` on `Scenes` with a short comment, delete both old copies, and point every caller at `Scenes.Wake`.

In the menu test file, that means the cover tests J01–J03, the `Lit<T>` helper, and J07–J08. Any other test class that calls the inherited `Wake` will stop compiling once the base method is gone, so I still need to search the test project for other callers. The behaviour doesn't change: it still assumes the scene object has a parent root. Since this is a pure refactor, the existing menu tests are the check. They should pass unchanged, and the console run should still print the same scene sequence.